When a divine-weapon forging recipe has no inheritance (type-1) equipment material, the forge screen still carries over the inheritance equipment id and equipped flag from a recipe viewed earlier. Forging then acts on the wrong item. Each recipe selection should start clean.

The setup method that takes select_data sets isCanDaZao to true and stores select_equip_data. It only writes chuancheng_equip_pid and chuancheng_equip_isEquip when it finds a first_item_o among the type-1 materials. The comment there already says that otherwise they keep their values from an earlier call. So after a player views a recipe that has an inheritance item and then one that doesn't, DaZaoBtn probably still sends the old propID and Is_Equiped. That could consume or move equipment the new recipe never asked for.

I'll reset both fields at the top of the method, next to the other per-selection state. Resetting in each branch where no type-1 item is found would be easy to miss. The reset values are an empty string and 0, and I'll still need to check that DaZaoBtn reads an empty pid as "no inheritance item". I'll also rewrite the comment so it matches the new behaviour. A test should select a recipe with an inheritance item, then one without, and check that both fields are empty or zero.